The plugin loaders have awkward type-check code. They test an instance with `is`, cast it again into a variable that is misleadingly called `printing`, and then null-check a value that cannot be null after a successful type test. This happens for both order-sender plugins and desktop-interface plugins. The extra nesting and the wrong names make the loaders harder to read and maintain. I want this code tidied so it says what it does, with no change in behaviour. Settings serialization, how each plugin is started, and what is returned should all stay exactly as they are.

Both loaders create an instance with `Activator.CreateInstance(type)`. They check it with `obj is IOrderSender` or `obj is IDesktopInterface`, then cast it again into a local named `printing`, then wrap everything in `if (printing != null)`. The null check is dead, because `is` already rules out null. The name `printing` is probably a leftover and describes neither a sender nor a desktop interface. Inside, `settingJson` defaults to an empty string and gets the serialized `plugin.Setting` when that is not null. The sender path starts `Start(settingJson)` with `Task.Run`, does not await it, logs a fault through `ContinueWith` with `OnlyOnFaulted`, and adds the sender to `result`. The desktop path calls `Start(main, settingJson, "{}")` synchronously and adds it.

I'll use pattern matching, `obj is IOrderSender sender` and `obj is IDesktopInterface desktop`. That removes the redundant cast, the dead null check and one level of nesting, and the names now match the type. I'm keeping the body as it is: the same settings default, the same fire-and-forget start and fault logging for senders, the same synchronous start with the `"{}"` third argument for desktop plugins, and the existing comments. I'm not reworking the unawaited `Task.Run`. That would change when senders become usable, and this is only a readability pass. The other services being tidied alongside this one have the same character: renames and dropping redundant casts or locals.

Edge cases hold. A type that doesn't implement the interface is still skipped. A null `plugin.Setting` still gives an empty string. The lambda now captures `sender` where it used to capture `printing`, which is the same reference. Tests should check that a sender plugin is returned and has `Start` called with the serialized settings, or with an empty string when settings are null. They should check that a faulting sender start is logged and does not throw. For desktop plugins, they should check that `Start` gets `main`, the settings and `"{}"`.